The recycling guide search input has two problems. When typing produces new suggestions, the dropdown does not redraw until some other event triggers a render. The component also stays subscribed to offline-state change notifications after it is removed from the page. Suggestions should appear as soon as they are computed, and a removed component should no longer react to offline-state changes.

The component subscribes its OfflineStateChanged handler to OfflineState.OnStateChange and calls StateHasChanged from that handler. Nothing ever unsubscribes, so the injected service keeps a reference to each component instance after it is removed. Later state changes then call StateHasChanged on a dead component. I am implementing IDisposable so Blazor calls Dispose on teardown, and Dispose detaches the handler. It checks OfflineState for null first because the subscription probably happens in an init method, and disposal can run before that. That needs the System using.

The autocomplete path computes autocompleteResult from the first three distinct names in RecyclingGuideState.ViewModel.SearchResult. It sets the field without requesting a render, probably because it runs after an await or from a callback that Blazor's automatic re-render does not cover. I am adding StateHasChanged right after the assignment, inside the branch that has hits, so an empty result still keeps the old suggestions and renders nothing new. A test should check that suggestions render right after results arrive, and that after disposal an OnStateChange event no longer reaches the component.